The icon user controls in Elsaria.Wpf.Shapes all register an "IconColor" dependency property, but each exposes its static field under a different name. For CartUserControl that name is the unrelated MyTextProperty. Code that works with several icons has to remember each one. The fields should share one consistent, accurate name.

Right now CrossUserControl registers a Brush dependency property named "IconColor" but stores it in a static field called CrossIconColorProperty. The IconColor CLR wrapper's getter and setter both go through that field. The sibling controls follow the same pattern with their own prefixes: CartIconColorProperty and LeftChevronIconColorProperty. CartUserControl's field is called MyTextProperty, which reads like a leftover from a text sample. None of this breaks at runtime, but WPF convention expects the field to be the registered name plus "Property". Tooling and readers look for IconColorProperty.

I'll rename the field to IconColorProperty in each control and point the getter and setter at it. The registered name, the Brush type and the owner type stay the same. XAML bindings to IconColor should keep working. Any code-behind or style that references the old field names would stop compiling, so those probably still need a search. A test should confirm that setting IconColor on each control round-trips through GetValue of the renamed field.